Several kitchen and restaurant behaviours are wrong. If the game is saved while a dish is done in the oven and that savegame is loaded, the dish is counted a second time. Right-clicking the oven to abort while the player is still walking over with an ingredient does nothing. Customers who are already seated never lose patience, so they wait at the table forever. Loading a savegame can also leave stale chair and queue data behind. I want each of these to behave correctly, and I want the kitchen tests to cover save and load, seated patience and the early abort.

In the oven's Done state, the oven notifies the dish manager. It asks the progress database which dish to wait for, based on GameState.DishesAccepted. That same code runs when a savegame restores an oven that is already done. Saving with baked corn waiting and then loading it therefore counts the dish a second time. The fix is to skip the notification while GameState.IsDeserializing. I could have tried to undo the count after loading instead, but that is more fragile than simply not counting during restore. The test saves from the menu under the name the game offers plus "D", then loads that savegame. It records DishesAccepted in between and expects 1 before the corn is taken out.

AbortCookTask.IsEqual checks whether the other task is a CookItemTask. When the player right-clicks the oven while still walking there to put corn in, the abort is compared with the pending cook task for the same oven and reports equal. Probably the new task is then dropped as a duplicate, so the early abort is lost. The test used to wait 240 frames and record NeedIngredient2 before right-clicking, which hid this. Now it right-clicks two frames after the click and expects the corn back in hand with NeedIngredient1. The NeedIngredient2/None pair drops out of the expected sequence. IsEqual should compare against AbortCookTask.

RestaurantQueue's update loop over SittingQueue only drops entrants whose customer is gone. It never calls HandleQueueBehaviour for seated customers, so PatienceSitting has no effect. I will restructure the loop so missing entrants are skipped with continue, and the others go through HandleQueueBehaviour with PatienceSitting. This changes two tests. In the plate decay test, the customer who waits for his drink now leaves after about a minute, so the final recorded state becomes Leaving rather than Sitting. In the customer test, the baked corn takes about as long to cook as a seated customer waits. So the player must put it on before taking the order, with "frames 450" after it. The oven sequence therefore splits into a part that puts it on and a part that waits for Done and takes it out. The take-out part waits until the player actually holds something, rather than a fixed 30 frames.

Loading touches chairs and queue entrants, so I am tightening the deserialization there. AddAvailableChair ignores a chair that is already listed, so a restore cannot duplicate one. OnPreDeserialize clears DeserializedAvailableChairsIds alongside the queues, so ids from an earlier load do not linger. After resolving an entrant's serialized NPC, DeserializedId goes to -1 whether or not the NPC was found. That way Update drops the entrant once its customer is gone, instead of it waiting for the deserializer forever.

SitTask's deserializer can hand back a task with a null chair when the chair is missing. It should return null in that case. Whether every caller copes with a null task still needs a look.

The tests should pin down the following. DishesAccepted stays at 1 across save and load with a done dish. The early right-click returns the corn. A seated customer ends up Leaving. The served customer still gets his baked corn when cooking starts before his order. The existing assertions on the merchant's new goods after the first baked corn should still hold, which shows the dish was counted once and not skipped.